The communication data layer no longer builds against the updated JalvaRel data library. Bare `File` calls no longer resolve cleanly to the .NET file API, and an Xml namespace import breaks the build. Pushing a file to the unit and answering a pending-task request both need to keep working as before, so the project builds again without any change in behaviour.

This class relies on bare `File` in three places. The file-push routine reads the whole file with `File.ReadAllBytes(path)` and sends it as a `FilePush` frame. The task-response branch checks `File.Exists(file)` on the pending task file under the user root, then sends its bytes or an empty payload. With `using JalvaRel.Data;` in scope, `File` probably now also names a type from the data library, so the compiler cannot settle on `System.IO.File`. The `JalvaRel.Data.Xml` import appears to no longer resolve or be needed; `ToXml` on the file list probably comes from `netExtensionLib.Xml`, but I should confirm that.

I could add a `using File = System.IO.File` alias. Writing `System.IO.File` at each of the three call sites is more explicit, though, and does not hide the library type anywhere else it may be needed. A sibling implementation with the same calls gets the same treatment. `Path.Combine` stays as it is, but I should check that it is not ambiguous too. A test should pin down that a push sends the exact file bytes, and that a task request returns the file's contents when the file exists and an empty payload when it does not.